Vehicle parking waypoints look up their trailer outlines, cab outline and vehicle placement on a component that is now the lift variant of the visual placement. The waypoint should read those outlines from that lift component so the parking outline visuals keep showing and colouring.

Today GetTrailerPlacement and GetTruckPlacement each call transform.GetComponent<VehicleVisualPlacement>(), then read trailerOutlines, cabOutline and vehiclePlacement and cache them in fields. GetTruckPlacement also caches outlineFrame through GetComponentInChildren<FrameVisual>(). The comment there says SetActive and the frame colouring depend on that caching having run. The placement data probably now lives on VehicleVisualPlacementLift. If the old component is missing, GetComponent returns null and the field access throws, so the caches never fill. The fix is to point these lookups at VehicleVisualPlacementLift. The other waypoint class makes the same switch in its placement getters and in the arrow lookup, so the two stay consistent.

I keep the lazy caching and the null checks as they are, and only change the component type. I am not adding a fallback to the old type, because that would hide wrong prefab setups. Prefabs need a look to confirm they carry the lift component. A test should check that a waypoint with VehicleVisualPlacementLift returns non-null cab and trailer outlines, and that outlineFrame gets set after the first GetTruckPlacement call.